Several read methods in the cache service store a result in a local variable only to return it on the next line. This adds noise to code that is already repetitive. The methods should return their results directly, with exactly the same behaviour as now.

Three of the read paths in CalrenorCacheService<T> end by assigning a value to a throwaway local and then returning it. The by-ID lookup stores the result of a null-checked FirstOrDefault in lEntity. GetAll stores refreshCacheData() in lData. The condition-based query stores lData?.Where(xCnd).ToList() in lDataByCnd. None of these locals is used for anything else, such as logging or a second check, so they are only clutter. I want to inline each expression into its return statement and change nothing else.

The points to keep exact are the null handling and the evaluation order. The by-ID path must still return default when the refreshed data is null. The condition path must still use the null-conditional so that null propagates instead of throwing. I keep the lData local in the condition path because it is what the ?. operator works on. Existing tests for these methods should keep passing unchanged, especially the cases where refreshCacheData returns null.